The local variable names in NativeHandle's CopyHandle and FreeHandle (__CIp, __Ip, __CI2p) are cryptic and give no hint of which handle each IntPtr belongs to. Give them descriptive names so the handle-copying and freeing logic is easier to read and review, without changing behaviour.

CopyHandle turns source->__Instance into an IntPtr, recovers the GCHandle from it, allocates a second GCHandle to the same Target and stores that pointer as a long in target->__Instance. FreeHandle rebuilds the GCHandle from target->__Instance, frees it and zeroes the field. The logic is fine. The trouble is the locals: __CIp, __Ip and __CI2p are opaque. Worse, their double-underscore style matches the __Instance field, so they look like struct members or reserved names when they are just temporaries.

I'll rename them to sourceIp, copyIp and targetIp, after the handle each one comes from or becomes. This is a pure rename inside the method bodies, so the signatures, the field and the comment about each handle needing its own FreeHandle call all stay as they are, and no caller is affected. I'll leave __Instance alone because other code probably reads it. Existing tests of copy-then-free behaviour should pass unchanged. Nothing new needs pinning down.